Starting a match after a finished one goes wrong: JoinBattle joins a Photon room before the play scene has loaded, so the match can begin in the old scene. A player who is still in the previous room is not moved to a new one. The play scene should load first and the room be joined only after it. A player still in a room should leave it and join a new one. The tests need to reflect this order.

Right now JoinBattle calls PhotonNetwork.JoinRandomRoom and then SceneManager.LoadScene. OnJoinedRoom starts the match, so it can fire while the menu or the previous play scene is still active. It also never deals with a room left over from the last match. I'll make JoinBattle start a coroutine. The coroutine awaits LoadSceneAsync for CurrentPlayScene. If the player is still in a room, it calls LeaveAndJoinNewRoom and stops. Otherwise it raises OnPrepareToConnectToRoom and then joins.

The match now starts a frame or two later, and the tests have to follow that. MainMenuTests should expect started to be false right after ActionPlay, and true once the scene has loaded. In this file, Build becomes internal so a new match test can build the overlay. After ActionContinueBattle the screen sequence probably now ends with Waiting followed by Battle, not just Waiting. So I'll assert on the last two screens.